The order budget progress form (mFrmSK5003) gives wrong results. The H_UKEI_05 column holds whole numbers only, while every other H_/S_UKEI column holds decimals, so its values can lose their fractional part. The record count also carries over from one print run to the next. Each run should start clean and keep decimal precision in every column.

In the setup of gdtbMain, every H_UKEI_nn and S_UKEI_nn column is Decimal with a default of 0, except H_UKEI_05, which is Integer. It looks like a copy-paste slip. Data put into that column is probably truncated, or may fail to convert if the source value has a fraction, and its totals won't match the neighbouring columns. I'll make it Decimal like the rest rather than round values where they are assigned, so the schema stays uniform and the default of 0 still applies. In the print routine, gdtbMain.Clear() empties the table, but mdecRec_Cnt is left as it was. A second run with the same gFrmプリント範囲 settings starts counting from the previous total. I'll reset it to 0 right after the clear, so the count always matches the rows that run reads.

The form also needs its own mcnnMate OracleConnection field next to mcmdMate. Some code here probably refers to it. I still need to check how it gets its open connection, since clsCommDB and Frmプリント範囲 each keep one too. Tests should check that H_UKEI_05 keeps a fractional value, and that two runs in a row give the same record count.